The BRASANO graphics-editing library that Bellero builds on now exposes its core types under the namespace BRASANO.MiviTia, and its extension view models under BRASANO.GalbeNor. Bellero still refers to the old BRASANO.BRASANOCore and BRASANOCoreExtension namespaces, so it no longer builds against the library. Every reference, including the undo/redo group interface used by the property inspector view models, needs to point at the new namespaces.

The FontAttributeStructViewModel constructor takes its undo group as a fully qualified BRASANO.BRASANOCore.Interfaces.Internal.IUndoRedoGroup. It passes it straight to the base constructor along with the property, focus manager, factory aggregator, target service, marker container, Unity container and metadata. Because the name is written out in full instead of brought in by a using directive, changing the namespace imports will not fix it. Once the library moves IUndoRedoGroup to BRASANO.MiviTia.Interfaces.Internal, the old name no longer resolves.

The fix is a plain rename to BRASANO.MiviTia.Interfaces.Internal.IUndoRedoGroup. Behavior and the parameter order stay the same. I'm not adding a using alias or a shim type, because the rename touches many files and keeping the old name around would hide stale references. The same rename is needed in StorageTypeToEnumViewModel, in BlockTOAPanelViewModelFactory, in the CompositeCommand pushed on reset, in the GraphicObjectViewModelFactory reference that moves to BRASANO.GalbeNor, and in every `using` of the old namespace. Clean compilation across the solution is the real check. I will also run a quick test that builds the view model and confirms a font change still lands on the undo stack.